The REST connection's background-job handling has to react to the server's job notifications, but its checks for finished, error and progress notifications don't reliably refer to the same notification type the server messages carry. Jobs must finish, report errors and report progress correctly.

The notification loop calls OnNewNotification and then compares message.Notification.Type against an unqualified NotificationType. From inside MelnoTec.ERP.Connection.ServerREST, that name resolves through the enclosing namespaces, not to the wire enum of the ServerV2 message classes that the REST files alias as si. So the comparison probably either fails to compile or checks against the wrong enum. A using directive for ServerV2 could clash with an outer NotificationType, so I'll qualify each of the three comparisons as ServerV2.NotificationType. That name resolves relative to MelnoTec.ERP.Connection and is unambiguous.

The behaviour itself stays as it is. JobFinished completes the job with Finish(null) and sets isReady only when NeedsResult is false, because jobs that need a result wait for ProcessJobResult. JobError goes to OnError, and JobProgress goes to OnProgress, with the notification's Values. A test should feed each of the three notification types through the loop, including a JobFinished for a job with NeedsResult set that must stay registered.